The shop, world HUD, ship and satellite scripts are cluttered with small redundancies. There are casts that do nothing, calls to ToString on values that are already strings, extra parentheses, and temporary variables used once to read, adjust and write back a PlayerPrefs value. SacMan even allocates its bullet arrays twice. None of this changes behaviour, but it makes the scripts harder to read and review. I want these spots tidied so the intent of each line is obvious. Everything the player sees and every saved value must behave exactly as it does today.

In Shopping, Start copies ShoppingCartLoad.ShoppingItems[currentModelNumber] into a local with an `as GameObject` cast and then instantiates that local. The purchase branch reads "Coins" into `money`, subtracts the price and writes it back. Every GUI.Button rectangle passes `(float)iconHeight` as the height. The money label wraps an already-string concatenation in parentheses and calls ToString on it. The same habits show up elsewhere. World adds the run's Coins to the saved balance through a `tempCoins` local in two places and writes `(Coins).ToString()`. ShoppingDisplay calls ToString on the result of PlayerPrefs.GetString. DefaultShip and DuckSatellite negate `(overHeatCounter)` inside needless parentheses. SacMan writes `(float).3`, and it also assigns bulletArray and bulletArray2 arrays of 100 only to replace them on the next lines with arrays of 50. ShoppingCartLoad stores the path in a one-use `filePath` local and declares `loadedobjects` apart from its assignment.

The cause is accumulated noise, not a defect. Rect's constructor takes floats, so an integer height converts implicitly. String concatenation already yields a string. GetString already returns one. Because the SacMan arrays are overwritten immediately, only the 50-slot arrays are ever used. So I can collapse each of these without touching semantics. For the read-modify-write of "Coins", I'll write PlayerPrefs.SetInt("Coins", PlayerPrefs.GetInt("Coins") - price) in Shopping and the matching `+ Coins` form in World. Nothing writes "Coins" between the read and the write, so the result is the same. The existing example still holds: 3000 coins buying a 2500 item leaves 500. The balance check above the purchase reads "Coins" separately, and I'm not changing that.

I considered going further: pulling the repeated next/previous button handlers into a helper, or caching PlayerPrefs reads in fields. The code invites both, since the ">>>" and "<<<" blocks appear twice in OnGUI and still build a `temp` local before instantiating. But that would be a structural change with its own risk around Destroy/Instantiate ordering. This pass should stay purely cosmetic and line-local. I'll only inline the `temp` in Start, where it is used once. The handler bodies stay as they are.

Edge cases. In Start, dropping the `as GameObject` cast only matters if an element could be something other than a GameObject. ShoppingCartLoad's comment says non-GameObject assets are added as null, so an entry is either a GameObject or null. Passing null to Instantiate fails the same way whether or not it went through `as` first. The comment that ShoppingItems must be filled before this Start runs remains the real precondition. For the overheat bars, `-overHeatCounter` is identical to the parenthesised form, so the bar still grows upward one pixel per unit of heat. `0.3f` is the same offset for the second gun.

Nothing else needs to change with this. The edits are confined to these scripts and do not alter any public member, PlayerPrefs key or scene name. I should still do a quick look for other places that write "Coins" with the same temporary pattern, so the style ends up consistent.

Since the goal is no behavioural change, a test should pin down the observable results. Buying with enough coins deducts exactly the item price and marks the item name as owned with 1. Going to the shop or ending a run adds the run's Coins to the saved balance and zeroes Coins. The money label, the planet/satellite "Selected" text and the HUD coin/wave text read the same as before. SacMan's bullet arrays hold 50 entries. Buttons keep their positions and sizes.